The front effect renderer's behaviour is correct, but its code is hard to read. Locals have meaningless names such as num, num2, vector, vector2 and component, so it is hard to tell which offset feeds _MainTex and which feeds _SubTex1, or what the loop counter indexes. The calls also carry casts that add nothing. I want the code readable, so the next person can follow the texture scrolling and per-submesh drawing without tracing each variable. Nothing visible may change: offsets, scale and draw calls must stay exactly as they are.

Start grabs the MeshFilter and caches its mesh. When isRendered is set, LateUpdate builds two time-scaled offset vectors. The one from (texMoveX, texMoveY) goes to _SubTex1. The one from (texMoveY, texMoveY), halved, goes to _MainTex. LateUpdate then draws every submesh with frontMaterial, using the object's local-to-world matrix times Matrix4x4.Scale(scaleV). The problem is only legibility. The names vector and vector2 hide which offset goes where, num2 hides that it is a submesh index, and component says nothing about being the mesh filter. I'll name each thing by what it does: filter, blink, subTexOffset, mainTexOffset and subMesh. That is better than a generic scheme such as offsetA and offsetB, because the material property each vector feeds is what a reader needs to know. I'll keep the existing components exactly as they are, including mainTexOffset using texMoveY on both axes. This is a rename, not a fix.

The blink value is assigned twice and, as far as the method goes, never read. I'll only rename it and leave its computation untouched. Whether it should exist at all needs a separate look, because changing it is outside a pure readability pass. The other files being tidied in the same way (Rotater, RotaterZone) only get renames and dropped casts too, so this stays consistent with them.

Two casts go. The (float)2 divisor becomes a plain 2, which converts implicitly to float for the Vector2 division operator, so the result is the same. The (Camera)null argument to Graphics.DrawMesh becomes plain null. That one is the risk point: the compiler must still pick the same overload of Mesh, Matrix4x4, Material, int, Camera, int. The argument types around it should make this unambiguous, but I need the build to confirm it. A check should show that both texture offsets, the draw matrix and the number of DrawMesh calls per frame, one per submesh, are the same as before.